Across the `MobileCommerce` partial class, the database context field is called `jyn`. The name says nothing about what it holds, so anyone reading the appointment, service, complement, table, delivery, restaurant-order or payroll handlers has to look up the declaration to learn it is the EF context. Please rename it to a short, conventional name that reads as "the database" everywhere the class uses it. No endpoint should behave any differently, and the same queries should run. This is purely about readability and keeping the code easier to maintain and review.

Every handler in this part of `MobileCommerce` reaches the database through one field, `jyn`. The services handlers use it for `Customers`, `ServiceOfferings`, `EmployeeProfiles`, `RestaurantTables`, `ServiceAppointments`, `ServiceComplements`, `Products` and `RestaurantSpaces`. They take the tenant id for new rows from `CurrentTenantId`, and they call `SaveChangesAsync`. The delivery handlers pass the same field to `DeliveryService.StatusAsync` and `CollectAsync`. The restaurant-order handlers pass it to `DiningRoom.RefreshAsync`. The payroll settlement handler adds `PayrollSettlements` and `Expenses` rows through it. So the field is the single gateway to persistence for the whole mobile API surface, yet its name gives no hint of that. This is a naming problem only. Nothing about the logic is wrong.

I'm going with `db`. It is the usual short name for an EF context field, and it keeps these long one-line guard clauses, such as the professional role check with its five allowed roles, from getting any longer. I could leave `jyn` in place and add a `db` property that forwards to it, but then two names would mean the same thing and the old one would keep spreading. A straight rename across every partial file is cleaner. Because `MobileCommerce` is a partial class, the field is declared once, probably in a constructor or primary-constructor file elsewhere. That declaration has to change too, along with every partial file that uses it, including ones I haven't opened yet. The compiler will flag any file I miss, which makes the rename low-risk.

The references need to stay exactly as they are apart from the name. The appointment upsert still checks that the customer, service, professional and chair exist and are active. It still creates a new appointment with `Status = "Pendiente"` and `TenantId` from the context's `CurrentTenantId`, and still adds it only when `Id == 0`. The service and complement upserts still save first and only then call `SyncServiceProductAsync`, so the generated `SERVICIO-` and `COMPLEMENTO-` codes carry the real id. That two-save ordering stays as it is. Only the identifier in front of each call changes.

There are a few edge cases to check. I need to make sure no method already has a local variable or parameter named `db` that would shadow the field or fail to compile. In the handlers I've read, the lambdas use `x`, and the locals have names like `appointment`, `service`, `table` and `job`, so nothing collides there. That still needs a look across the remaining partial files. `DeliveryService` and `DiningRoom` take the context as an argument, so their own parameter names are independent and need no change. Comments that mention the context by name, if there are any, should be updated so they don't point at a name that no longer exists.

Beyond the partial files, I should search the project for any reflection or string that refers to the field by name. That seems unlikely for a private field, but it is cheap to check. Test helpers that build a `MobileCommerce` might pass the context positionally or by the constructor parameter name. If the parameter is renamed as well, any named-argument call sites in tests will need the same change.

No test should need new assertions, since behaviour is unchanged. The existing tests for these endpoints are what pin it down. Useful cases are creating an appointment, where the new row gets the tenant id and the "Pendiente" status. Another is soft-deleting a service twice, where the second call returns 404. A third is a courier acting on a delivery job that isn't assigned to them, which returns 403. Those cases show the renamed field is still wired to the same context.